There is no test showing what happens when a load target is saved with UpdateRec.Always after another writer has already changed the same record. The behaviour we want is that the rename goes through and the other writer's field (name2) is kept, not wiped. We need a regression test that pins this down, because concurrent edits to loads happen in practice.

The test class already covers last-active feedings and the feeding name a flex ration reports. It uses SetUpRationPenAndFeeding, the Ok helper and a fixed Day. Nothing covers a LoadTgtData that goes stale. If another writer puts a newer version of the record and this in-memory object then saves with UpdateRec.Always, two things could go wrong: the save could be refused, or it could overwrite the whole record with this object's stale snapshot and drop the other writer's name2. The intended meaning of Always is to apply this object's change over a newer record while keeping the rest of that record. That needs checking, and I will trace UpdateDb to confirm it merges rather than replaces.

I will write the test the way a second writer would act, through the raw Db.GetLoadTgt and PutLoadTgt calls. The steps are: add the load, read it as an sLoadTgt, set name2 to "L1", and stamp dateTime at Day plus one hour so it counts as newer. Then I rename the stale object to "Load A" and save at plus two hours with Always. Reading back at plus three hours must give name "Load A" and name2 "L1". The rename test covers the Always path, and the name2 check guards against a save that replaces the whole record. I will also fix the whitespace-only blank line above the FlexRation test.